From the main window's collaborating companies list, selecting a company and pressing the supplier tariffs button does not open that company's collaborating-company tariffs. It should, for the selected entity, so users can manage those tariffs straight from the list.

In this enum, Proveedor is an alias of TipoProveedor, just like EmpresasProveedoras, TipoEntidadProveedor and Proveedores_Basic_Pyme. Any Select Case or comparison that branches on the list type therefore cannot tell "the suppliers list" apart from the lists of advisory firms, collaborating companies and prescribers. A Case Proveedor that comes first probably catches the collaborating companies list and sends the tariffs button down the generic supplier path. I'm giving Proveedor its own value, 36, the next free one after BIC. I'm also adding a comment saying that no caller opens that list with it, while the other supplier-type lists still use TipoProveedor. I won't reorder the Case branches, because that would keep two names with the same value and stay fragile.

Every use of Datos Proveedor still needs a look. Code that relied on it equalling TipoProveedor, such as lookups, filters or stored type values, may now need TipoProveedor instead. A test should create a collaborating company of type 16 from the "Entidades: empresas colaboradoras" menu list, select it and press uxToolStripButtonTarifasProveedor. It should then assert that the child FacturacionTarifasEmpresasColaboradorasForm has IdEntidadProveedor equal to the selected row's IdEntidad.